When several hosts are scanned together in the GUI, the scan workers open the credential store at the same moment, and Mono's ProtectedData fails when two threads decrypt at once. Users should be able to scan a whole host list in one pass and get correct results for every host. The GUI test should exercise exactly that.

Right now the GUI test works around the problem. It adds localhost and nosuchhost.invalid one at a time and runs a separate scan after each. The test's comment says why: the first scan's threads each open the store, and Mono's ProtectedData doesn't do that reliably at the same time. The real fix belongs in the form. I'm adding a store_mutex object that the scan workers hold while they open the store lazily, so only one thread decrypts at a time. With that lock in place the test can drop its serialisation.

The test should now queue three hosts: localhost, nosuchhost.invalid and Environment.MachineName. It clicks scan_hosts_button once and waits up to 30 seconds for the button to be enabled again. Then it asserts the full hosts string, "LOCALHOST:2 nosuchhost.invalid:1 " followed by the upper-cased machine name and ":2". A third reachable host means at least two workers race to open the store, so the concurrent path is actually exercised. The existing checks on host column values for row 0 stay as they are. The unreachable host probably still has to come back with its own status rather than stalling the other workers, and the assertion pins that down.